The PetDance location no longer compiles against the current shared enums. It compares the screen type to an outdated tablet constant and plays PetDance sound IDs whose names have changed. The scene should build again. The onboarding voice lines for picking and dragging an instrument should play the current clips, and spotlight layout should still tell tablets apart from wider screens.

In AdjustForScreenAspect the code checks Managers.Game.ScreenType against Game.Screen.TABLET and moves every spotlight to its wide target on anything that is not a tablet. The screen-type enum has probably been consolidated, since other files now compare against ScreenAspectType.Tablet and ScreenAspectType.Phone. The fix is to compare against ScreenAspectType.Tablet, which keeps the same branch: tablets stay put and every other aspect goes wide. The onboarding switch also references SoundId.PetDance_Instruments and SoundId.PetDance_Place, and those names appear to have been renamed. The PickInstrument step should play PetDance_Instruction and the DragInstrument step should play PetDance_Add. Nothing else in those branches changes. StopOnboardingPrompt still chains PickInstrument to the drag prompt.

I am mapping to the new names rather than adding aliases, because the rest of the project is migrating the same way. Examples are PetDash_Truck_Enter and Exit, and General_Incorrect. I still need to confirm that the new SoundIds point at the intended clips. A useful check is that the PetDance onboarding plays the correct line for each step. Another is that a wide or phone screen moves the spotlights while a tablet does not.